When drawing an ellipse by dragging in the map view, the shape appears offset from the drag: it grows upward from the start point instead of lying over the dragged segment. The ellipse should be centred on the drag, so it lands where the user drew it.

Right now the command builds `line` from the drag start to the current point. It then builds `verticalLine` from `crdStart` straight up by `line.Length`. That vertical segment's buffer bounds the ellipse before rotation. Because it starts at the drag start and only extends upward, the unrotated shape sits entirely above the start point. After rotation, the result is probably pivoted off the drag rather than lying over it. The fix is to anchor the vertical segment at the midpoint of the drag instead. I extend it half the drag length below and half above that midpoint. That keeps the same total length, so the size is unchanged, while the shape's centre now matches the centre of the drag.

I still need to check that the rotation step further down pivots around that midpoint rather than `crdStart`; otherwise the centred segment just moves the offset elsewhere. Near-zero drags are still rejected by the existing length check, so the new midpoint math adds no edge case there. A test should drag along a diagonal and assert that the ellipse's centroid equals the drag midpoint and that its major axis equals the drag length.